The hand-maintained Write methods in SocketSerializer give their locals meaningless names such as num1, num2 and str1. In protocol.S2CMatchmakingRefuseInviteNtf, for example, num1 is invitee_user_id and num3 is matchmaking_id, and the same num2 means a different field in each method. Reading or reviewing a field means counting back to the assignment to learn what a variable holds. I want each local named after the field it holds, and I want the string checks written plainly. The bytes on the wire must not change: same field numbers, wire types, default-skipping rules and extension-data handling.

Each Write method in this part of SocketSerializer has the same shape. It rejects any subtype, and for each field it copies the value into a local. If the value is not the default it writes a field header and the value, and at the end it calls AppendExtensionData. The locals are called num1, num2, num3, str1 and str2, and the numbering follows field position, not meaning. So num2 is reason in S2CMatchmakingRefuseInviteNtf, start_now in S2CMatchmakingStartMatchNtf, and matchmaking_id in S2CMatchmakingWaitingRoomRemoveMemberNtf. A bool called num2 is especially misleading. Nothing here is broken at runtime. The cost is review time and the chance of pairing the wrong local with the wrong field header when a field is added by hand.

I'll rename each local to the camelCase form of the field it reads: inviteeUserId, reason, matchmakingId, startNow, userId, nickname, guildId, onOrOff, townId, noticeId and msg. Field names like invitee_user_id map directly, and OnOrOff becomes onOrOff. Because each method has its own scope, reusing matchmakingId across several methods causes no clash. The only place that needs care is S2CNoticeNtf. It already declares a local called list for language_items, and the new names noticeId and msg don't collide with it.

The string fields currently test for empty with `!(str1 == "")`. I'll write that as `nickname != ""` and `msg != ""`. For strings, != is defined as the negation of ==, so behaviour is unchanged: null and empty are both skipped, and the existing comments about that stay accurate. I considered string.IsNullOrEmpty. It would be equivalent, but I'd rather keep the explicit null-then-empty form that sits beside the comment describing it. I'm also leaving `!= 0L` and the per-type zero literals alone, since changing those isn't the aim.

Some things must stay exactly as they are. Field numbers and WireType choices don't change, so invitee_user_id and user_id remain SignedVariant while guild_id remains Variant. WriteInt64, WriteInt32 and WriteBoolean pairings are kept. The comments explaining that defaults are omitted, and the extension data appended at the end, are also kept. I'm not touching the sub-item blocks either, such as the one in the method around the matchmaking member list whose field 1 uses StartSubItem. Only the local that follows that block changes name.

Other SocketSerializer partials get the same treatment with their own naming habits. There are Read methods with parameters a and b, ChatAuth with num and text locals, and VipRandPayNtfInfo with _1val-style locals. I'll keep the style consistent across all of them. Where a Read method copies a read value into a temporary only to assign it, the assignment can become direct. Any other Write methods in this file that still use numN names probably deserve the same pass, and that's worth checking.

Since this is meant to change no behaviour, the useful test is a byte-for-byte round trip. For each message type touched here, serialize instances and compare the output against bytes captured before the rename. Use all-default values, where nothing but extension data should be written. Use non-zero and negative int64 values for the SignedVariant fields. For nickname and msg, cover null, empty and non-empty strings, and cover start_now both true and false. Unknown fields read in should still reappear after the known ones.